The shop and guide tooltip classes don't compile. Their number-based text helpers claim to override base tooltip methods that don't exist, so shop code can't show messages by index (for example, the lite-version restriction notice). These helpers need to build and stay overridable by subclasses.

GameToolTip keeps a textList of shop messages. StartTextBox(int), AddContent(int) and AddContent(int, bool) pick either an image such as "ShopText/ShopText"+number for the Korea build, or the matching string passed to the string-based base methods. All three are marked override. ToolTip probably has only the string overloads, so there is no int version to override and the compiler rejects these. The guide tooltip class has the same problem with its int helpers, its Vector2 arrow variant and Main().

I'm marking each of these virtual instead of override. Dropping the modifier would also compile, and so would new. Virtual keeps them open for subclasses, which matches the class's other members. Overload resolution still sends int arguments to the int versions and strings to the base. The shop product icon code will call StartTextBox(13) and StartTextBox(11) on the shop tooltip. A test should check that the project compiles, and that StartTextBox(13) on a non-Korea build shows textList[13], the lite-version notice. On the Korea build it should load "ShopText/ShopText13".